The battle guns fire in the wrong direction. Each ray's direction comes from the aim child's world position, so it points along that position's vector from the world origin, not from the gun towards its aim point. Any gun away from the origin misses what it is aimed at.

Right now ShootRayCast builds each Ray from rayObj's position, and passes GetChild(0).position as the direction. That is a world position, so the ray only hits what the gun points at when the gun sits at the origin. The fix is to pass the aim child's position minus the gun's position. I won't add a separate forward vector, because the aim child already carries the aiming intent. Ray normalises its direction itself, so the unnormalised difference is fine.

The test scene builder hides the bug. It places gun1 at local (-3, 0, 3) and its aim child at (3, 0, 7), which probably lands the aim at world (0, 0, 10), so the wrong formula happens to give a straight-ahead direction. With the fix, both aim children should sit at (0, 0, 7) under their guns, so each one aims straight ahead of its own gun. A test should check that each gun hits an enemy directly in front of it.